The callback delegate types that the UI and networking code depends on have two-letter names that say nothing about their signatures. In the wheel game menu, a reader sees a field or callback typed with one of these names and has to find the method it wraps to learn whether it takes no arguments, an object, a HashObject reply, or an error message and code. Payment, chat and world-selection code has the same problem. Please give these delegate types names that describe their signatures, across every caller, without changing any behaviour.

The wheel game menu drives its whole state machine through m_pfnUpdate, a field typed CompilerGenerated.sl. Each phase (priv_checkForClickWheel, priv_updateStartValid, priv_waitForTouch, priv_tryStop, priv_moveKeyToLock, and the rest) hands off to the next by assigning a new sl. The spin button's OnClick is an sp that wraps priv_tryStartRoll, and that method is also called directly with null. Network replies from UnityNet.WheelGamesGetDetailInfo, WheelGameBeginRoll and WheelGameReward arrive through ss, and the reward error path goes through sq to priv_onRewardError(string errMsg, string errCode). The names tell me nothing. I only know what each type is by reading the target method.

From that usage the signatures are plain. sl takes no arguments and returns nothing. sp takes an object. ss takes a HashObject. sq takes two strings, the message and then the code. The other files add more: so is passed to resgisterRestartFunc and seems to return a value. tn wraps a string-taking chat sender, tl an int setter, ts an int getter, vv a string-to-bool test on the top menu name, and th a parameterless bool. I'll name them NoArgHandler, ObjectHandler, HashObjectHandler, ErrorHandler, ObjectFunc, StringHandler, IntHandler, IntFunc, StringPredicate and BoolFunc. Each name says the parameter shape and whether the delegate returns a value.

The obvious alternative is to drop these types and use System.Action, Action<HashObject> and so on. The code argues against that. In Payment, an sp instance is assigned to a Boo.Lang.ICallable local, so these delegate types probably implement that interface. Callers such as reqPaymentList, PushConfirmDialog, PushError and the UnityNet methods probably declare their parameters with these exact types or with ICallable. Swapping in framework delegates would change those signatures and could break ICallable-based dispatch. A rename keeps each type's shape and base behaviour and only changes what people read, so it is the lower-risk change.

The rename has to be complete, or the build fails. In this menu that covers the field type, every assignment to m_pfnUpdate, the NoArgHandler wrappers in wheelGameParam.callBack (including the nested assignments inside those anonymous delegates), the PushError callback in priv_onRewardError, and the return types of priv_setRecvItemIdUpdate and priv_setRecvPrizeIdUpdate. Those two are internal and may be called from the pop-up menus, so their callers must accept the new type too. Beyond this file, the definitions in CompilerGenerated need renaming. So do Payment, ChatMenu, MaintainanceChatMenu, the world and maintenance templates, and any other users of the old names. Some of those are script-style files that refer to CompilerGenerated directly. I still need to search the whole project for each old identifier, since a short name like sl could also appear as a substring of unrelated code.

Behaviour must not change. The delegate constructors wrap the same methods and anonymous bodies as before. The null assignment to m_pfnUpdate during initialization stays as it is. The comments about the begin-roll callback and the discarded light set describe logic I am not touching, so they stay valid.

For verification, the main check is that the project compiles with no remaining references to the old two-letter names. After that, a smoke test of the wheel game should walk the whole phase chain through the new delegate types. That means loading the game info, starting a roll with tokens and with gems, a slow swipe that stops without a reward request, a fast swipe that waits for priv_onRecvReward, and the key and chest reward paths. I should also trigger the reward error path to confirm that the OK callback still pops the menu.